Importing event rows from the CSV sheets breaks on several kinds of valid-looking input. A terrain filter written as a single word with no underscore crashes the import. So does a remove-tag effect whose tag has no matching label, and an add-tag effect whose connection list comes out empty. Separately, pip "css" selection filters look up the wrong creature entry, so they match the wrong thing or nothing at all. The importer should get through these rows without throwing and should resolve css filters from the value the row actually gives. That way designers can keep editing sheets without the whole import failing.

The pip "css" path has two mistakes that stack. In the case "css" branch, ParsePipCSS gets selectSubtype, but the css key belongs in the bonus column, so selectBonus is the value to pass. Inside ParsePipCSS, the else branch builds its lookup key as "css_" + eventSelectType. That ignores the value handed in, which is probably the parameter named type, and uses some other identifier whose meaning is unclear. I'll pass selectBonus and key on "css_" + type so the lookup follows the row's own data. I still need to confirm that the earlier branch of that if/else in ParsePipCSS reads the same parameter.

The terrain parser splits the joined string on '_' and reads terrFilters[0] and terrFilters[1] unconditionally, so a single token like a bare terrain name throws. The third element is already guarded with a length check. I'll apply the same approach to the first two: with fewer than two parts, the subtype becomes "def" and the lone token becomes the name. This assumes "def" is what ParseTerrainFilters expects as its default subtype, which I want to double-check there. An empty string still splits to one element, so it now reaches ParseTerrainFilters as name "" with subtype "def" rather than crashing here.

In the tag effects, labels_dict.SafeGet can return null when no "label_" + tag entry exists, and label.TagLinkType then throws. Both add-tag branches index [0] on connAssignments and connAssignmentsInv with no check. I'll guard each one and leave linkType at whatever FindOrAddEffect already holds, while the effect is still added with its tag or assignment array set. I'm not reporting these as errors. The rest of the row is still meaningful, and an empty assignment array already round-trips through ToArray.

Tests should cover several cases. A terrain filter string without an underscore should parse to subtype "def" with the token as the name. Two- and three-part strings should behave as before. A remove-tag with an unknown tag should import with the effect present and no exception. An add-tag row that yields no connection assignments should produce an effect with an empty ConnectionAssignments array. Finally, a pip css row should resolve the creature entry keyed by its bonus value.